The drag helper classes in QUAVIREX.Shared.Controls refer to a bare `Cursor` type. Work elsewhere in the project probably makes that name ambiguous or resolve to the wrong type. The drag cursor should stay unambiguously the Windows Forms cursor so the controls build and behave as before.

DragHandle keeps a protected `dragCursor` field, exposes it through the `DragCursor` property, and takes it as the `cur` argument of its constructor. All three use the bare name `Cursor` and rely on a using directive to resolve it to System.Windows.Forms.Cursor. The doc comment already says a System.Windows.Forms.Cursor is expected. The related work probably brings another `Cursor` into scope, so the short name is no longer reliable. DragLine has the same field, property and constructor parameter, so it needs the same fix.

I could add a using alias at the top of each file, or drop whichever using introduces the clash. An alias hides the real type from readers. Removing a using might break other references that still need it. Writing System.Windows.Forms.Cursor in full at the field, the property and the constructor is explicit and touches nothing else. The type itself does not change, so callers that pass Windows Forms cursors should compile and run as they do now. I'll still check other places in the project that use a bare `Cursor`.

A test should confirm that both classes compile. It should also check that a cursor given to the DragHandle and DragLine constructors comes back as the same instance from `DragCursor`.